When all five pump blades are flat, every further hammer hit spawns the game-over effect again. The completion effect should appear once, on the hit that finishes the level. A later hit that finds every blade still flat should leave the level complete without replaying the effect.

Right now CheckDisks counts blades whose dentNo is 2 into cleanBladeCounter. When the count equals 5, it sets levelComplete and calls OnLevelComplete unconditionally, and that method instantiates gameoverEffect. Its own comment says it runs on every hit that leaves all blades flat, so each extra hit stacks another effect. I also don't see cleanBladeCounter being reset in this method. If nothing else resets it, it probably keeps growing across calls, which makes the equality with 5 unreliable. So I reset it to zero at the top of CheckDisks.

I'd rather guard the call with the existing levelComplete flag than add a new "effect shown" flag. The else branch probably clears levelComplete when the count isn't 5, so a later un-flattening would let the effect fire again legitimately. The same fix belongs in DentRemover's CheckDisks, and the OnLevelComplete comment needs updating. A test should hit repeatedly after completion and expect exactly one gameoverEffect instance.